Round-tripping a settings object through a DataTable and back loses or breaks several members. A bad float or double value is reported with the boolean error message, so callers cannot tell the two apart. Double members are not converted back from their text. Class-typed public fields are not restored from their child rows. Members that come after a collection, whose item rows sit one level deeper, are not restored either. The wanted outcome is that every member listed in the table, including those after nested members and collections, comes back with its edited value, and float and double failures report their own float error.

The validation path in isValidValue parses float and double values and, on failure, throws an ApplicationException carrying STR_ERR_BOOL. On top of that, STR_ERR_FLOAT itself is defined with the text "STR_ERR_BOOL", so even code that compares against the float constant gets the boolean message. Both catch blocks need to throw STR_ERR_FLOAT, and the constant's value has to become "STR_ERR_FLOAT". The comment that records the mix-up then goes away.

In the recursive table-to-object routine, a header row whose member is a field of a type in the same namespace as the object is handled with typMember.InvokeMember and BindingFlags.CreateInstance. That ignores the member name, builds a fresh instance of the member type with the Value text as the only constructor argument, and never assigns it back to the field. So a field such as a nested class instance is never filled, and it fails outright unless the type has a string constructor. Complex properties are already handled by fetching the existing instance and recursing into it. Doing the same for fields means calling InvokeMember on objSource's type with BindingFlags.GetField and no arguments, then passing that object down. I prefer this to creating and assigning a new instance, because it keeps whatever the field initialiser set up and matches how properties behave.

The loop decides to return to its caller when the next row's Level is lower than drCurrentRow's Level. That is the wrong reference point. Rows that sit deeper but are not consumed by a recursive call are probably the item rows of a collection such as an ArrayList. While the top-level call steps over those rows, the last item at level 1 is followed by a level-0 row, so the check fires and the top-level call returns early. Every member after the collection is then skipped. The level this call is responsible for is the level of its first row. I capture that once before the loop as intLevel, and return only when the next row drops below it. If intIndex is already past the end, intLevel defaults to 0; the loop body does not run in that case, so the value does not matter.

Separately, the value conversion handles float but not double, so a double member falls through to the raw string and probably fails when it is set. A double.Parse branch next to the float branch fixes that.

Tests should pin down all of this. The sample object needs a double field, a class-typed field with an initialiser, an ArrayList holding a couple of items, and a member placed after them. The test edits the double, the nested field's text and the nested property's text, then converts back and asserts that each edited value comes through and that the trailing members still hold their values. The row-listing test has to reflect the new rows and their order, because the edits address rows by index. The validation test should check that float and double parse failures report "STR_ERR_FLOAT".